When a new audit is temporarily saved or submitted for the first time, the server-assigned id reaches the local audit object and the id-recording helper, but the shared Alpine/Spruce 'audit' store keeps the old empty id. Components reading that store then act as if the audit still had no id. All audit state should agree on the new id right after creation.

In both the save-draft path and the submit path, a new empty audit is created first. In the `.then` callback for `newAudit`, I call `recordIdSync(newAudit.id)`, set `audit.id`, merge component data with `zipAuditSync(audit)`, and then call `saveAudit` or `submitAudit`. The reactive store returned by `Spruce.store('audit')` is never given the new id. Anything bound to that store probably still sees the audit as unsaved. That could cause a second create on the next save, or leave UI that depends on the id showing stale values.

The fix is to write `newAudit.id` into `Spruce.store('audit').id` in both callbacks, right next to the existing `audit.id` assignment. I'll set it before `zipAuditSync`, in case that helper reads from the store and would otherwise overwrite the id with the empty one. I still need to check whether `recordIdSync` already touches the store. If it does, this assignment is redundant but harmless. A test should create a new audit through each path and check that the store's id equals the returned id.